The configuration form for the TCP/IP serial units reads badly because the constants it uses have misleading names. The DHCP setting is expressed as "Ethernet style" and "IP style" instead of off and on. The MD-IP32 on-board flow choice is named as if it were generic hardware flow control. The debug code, parity, data size and speed values carry prefixes that say little. The string resources are also due for a shorter class name. I want the form to use clear names that match what the device fields mean, with no change at all to the values sent to or read from the units.

Right now the form fills its combo boxes with CompositeObject entries. Each one pairs display text with a code, some taken from Consts and some given as literals. The speed list uses eSerialSpeed.SS_1200 through SS_115200. The flow list pairs "MD-IP32" plus the on-board string with eFlowControl.FC_Hardware. The apply path hard-codes eDhcpOption.ETHERNET_STYLE, eParity.SER_NO_PARITY and eSerialDataSize.SER_DATA_8_BITS. FillGui marks a unit as not configured when its DhcpOption is IP_STYLE, or when its DebugCode is anything other than LISTEN_IP. The None and on-board labels, the tooltips, the status text and the message boxes take their strings from ResourceString.

The trouble is only in naming. The comments already have to explain that ETHERNET_STYLE is what apply writes and that IP_STYLE means the unit is set up differently. In practice these two values are DHCP off and DHCP on. FC_Hardware is really the value that selects the MD-IP32 on-board mode in the flow list, and LISTEN_IP is the debug code that counts as on. I'm giving the enum members names that say this: Speed1200 and the other speeds, MDIP32, Off and On for DHCP, No for parity, Size8Bit, On for the debug code. The resource class becomes ResourceStr. This form is one of the consumers that must follow, so every reference here moves to the new names. The two explanatory comments in FillGui get reworded to talk about DHCP Off/On and the debug code On.

I could keep the old members as extra aliases with the same values, so nothing has to move at once. I'd rather not. Duplicate members in an enum make ToString and debugging ambiguous, and the old names would linger. A straight rename lets the compiler point out every use that still needs updating, here and in any other consumer. That is the safest way to be sure nothing is missed.

The behaviour that matters is the byte values. FillGui selects combo entries by matching the device code against CompositeObject.Index. Apply casts cmbFlow's selected Index back to eFlowControl. So each renamed member must keep exactly the numeric value of its predecessor. If any speed, flow, DHCP, parity, data size or debug code value shifts, the form would show the wrong selection or write the wrong setting, and it would still compile. The plain MD-N32 entry uses a literal 0 and the data bit and parity entries use literals 8 and 0, so those stay as they are. The stop bit and delimiter checks in FillGui are untouched. ResourceStr also has to expose the same string members the form reads: strNone, strOnBoard, strSearch, strApply, strAbout, strExit, strConfigured, strNotconfigured, strWrongvalue and strYoumustselectServerorClientMode.

Beyond this form, the Consts definitions and the resource class themselves need the rename. Any other code that still refers to the old member or class names needs a look, probably the packet parsing code behind FullPacket that returns DhcpOption and DebugCode.

A test should pin each renamed enum member to the numeric value the old member had. It should check that the speed list Index values are unchanged for all eight speeds. FillGui should flag a packet with DHCP On as not configured, flag one whose debug code is anything but On, and leave one with DHCP Off, debug code On, delimiter 0 and stop bit 1 configured. Selecting the MD-IP32 entry should produce the same eFlowControl byte as before.